In Portuguese, the intro phrase spoken when the first desert level opens loses letters whenever the text wraps at a space or punctuation mark. The line-wrapped text should keep every letter of "A areia do deserto é macia. Solte os blocos com cuidado."

In PersonaTalk, when a line grows too long, the code walks newCursor back from the current cursor to the previous special character. It then truncates texto.text to newCursor - txt.Length, but only if that value is positive. That cut point is taken from source-text indexes offset by txt.Length. It is not measured from where texto.text actually ends. Once the displayed string and the source indexes stop lining up, the substring ends in the wrong place, so letters are cut or the cut is skipped. I want to measure back from the end of the displayed text instead. The last character shown belongs to cursor, so the cut length is texto.text.Length - 1 - cursor + newCursor. I keep the same positive-length guard and keep setting cursor to newCursor.

To pin this down, a test starts the game in Portuguese and unlocks the progress that reaches the ZATHAR campaign page. It then taps into the first block and reads the Texticulo(Clone) TextMesh. Trimming each line and joining them with spaces must give the full sentence exactly, the same expectation the neighbouring test uses.